Tests switch scenes through the game's scene service by way of several private helpers that each wait on a different condition. Some of them return before the new scene is active or before the transition hides. Tests should share one scene switch that waits until everything has settled.

Three test files each drive GothSceneService.SwitchToScene on their own, and their waits differ. The map tests wait for CurrentState to be Idle and the active scene to be "LevelSelect", but ignore the transition. The title tests wait for the active scene name and for IsTransitioning() to be false, but not for Idle. The hotel test waits only for Idle, so it can go on while the old scene is still active. Any of these can let a test touch a scene that is half switched. I'll put one method on GameHost that waits for all three conditions together, so every caller gets the strictest wait.

The map tests need the allowSameScene flag to reload LevelSelect, so the method keeps that parameter, defaulting to false. It asserts on the result of RunUntil, so a switch that never settles fails where the switch was asked for. The old private helpers then go, and their callers use host.SwitchTo. The hotel test now also checks the scene name, which should be enough to pin down the old race.